When the remote end of a framed TCP connection closes, our client never notices. The read loop keeps asking the socket for the rest of a frame, gets nothing back each time, and spins without ending or reporting the disconnect. The connection still looks alive, so callers cannot react to the peer going away. Tearing the socket down can also throw from a thread racing the other loop. A peer closing should end the read loop, mark the connection as no longer connected and close the socket cleanly, without unhandled exceptions from either loop.

The read loop fills the frame prefix and then the frame body with inner loops that run while `offset` is short of the target and `stop` is not set, adding whatever `socket.Receive` returns. A blocking TCP `Receive` returns 0 once the peer has shut down its side, and it keeps returning 0 after that. So `offset` never moves, no exception is raised, and the loop spins forever. That is the whole cause of the missed close: end-of-stream gets read as "nothing yet".

I want a zero-byte receive to take the same path a real socket error already takes. A small helper wrapping `Receive` can throw a `SocketException` with `ConnectionReset` when it gets 0 bytes. Both inner loops then call the helper instead of `Receive`. The existing catch around each receive passes the exception to `HandleSocketIOException`, and the outer `SocketException` handler shuts down and closes the socket. I still need to check that `HandleSocketIOException` treats `ConnectionReset` as fatal and lets it reach the outer handler, rather than swallowing it the way it might a timeout. I could add a separate "peer closed" branch in each loop, but that duplicates the teardown. In the outer handler I also want to set `connected = false`, so the rest of the class sees the disconnect and does not just see a closed socket.

Teardown has a race. `TrySocketShutdown` wraps `Shutdown` in a try/catch, but every caller then calls `socket.Disconnect(false)` outside that guard: `Dispose`, the read loop's handler and the write loop's handler. `Shutdown` wakes the other loop, which may hit its own exception handler and call `socket.Close()` before this thread reaches `Disconnect`. `Disconnect` then throws on a disposed socket, and no catch covers it. I'll move `Disconnect` into the same try as `Shutdown` and drop the separate calls. Either call may fail, and that failure is only logged at debug level. The `socket.Connected` and `SocketError.Shutdown` checks before shutting down stay as they are.

A test should use a real loopback listener. It should exchange framed messages both ways, then close the accepted peer socket and assert that the reader stops within a bounded wait. A zero-byte read that still looped would hang there. It is also worth checking that disposing the client after the peer has gone does not throw.